The contents model has no contents yet: it cannot hold the resource tray's media files or the playlists. The project data, the tray view and the project-file reader have nothing to store files in, ask about them, or fill and empty them. The model should keep the tray files and playlists, each with a project-wide ID. Projects read from file must keep their saved IDs, and files added later must not reuse them. Files must be removable from the tray and every playlist, and the project must be clearable. Editing a movie's scenes should update its length.

Today ContentsModel is an empty partial class. The project data that owns it needs to count tray files and playlists and to empty everything before another project is read. The tray view needs a collection it can bind to. None of that has anywhere to live. I am giving the model four pieces of state: an ObservableCollection of MediaFileProperty for the tray, so the view can bind to it directly; a plain Collection of PlaylistData; the disc type; and a single counter, m_curID, holding the highest ID handed out so far.

Tray files and playlists draw their IDs from that one counter. It is the simplest way to keep every ID unique in the project, and GetCurID tells a caller which IDs are still free. The important case is reading a project. Entries that arrive as MediaFileProperty with isFromProject keep their saved ID, and the counter moves up to the largest one seen. That way, files the user adds afterwards never collide with saved IDs. Entries not from a project get a fresh ID. Plain path strings always get a fresh ID, after a File.Exists check. A missing or empty path sets SourceAddError.FileNotExist and the loop moves on, so error reports only the last failure rather than stopping the whole batch.

A project entry with a FileFullPath has its properties refreshed from disk through MediaFileManager. An entry with only a PreConvertedPath still waits for conversion, so it goes into the returned list for the caller to convert. Filling playlists from a project then goes through AddMediaFile, which accepts either tray IDs as ints or MediaFileProperty entries. An ID that matches no tray file is skipped. I would rather drop one stale reference than fail the whole load. CreatePlaylist gives an empty name the default "Playlist" followed by the playlist's number. The flags isFromImporter, isAddModel and isCopyModel are part of the signatures callers use, but nothing here depends on them yet.

DeleteMediaSource removes each file from the tray and then removes every occurrence from every playlist, since one file can appear more than once in a playlist. The count it returns covers only tray removals. GetFileProp matches paths case-insensitively, because Windows paths are. If the path is not in the tray, it reads the file from disk and returns null when that fails. UpdateVideoCutInfo marks the movie as changed. When OutPointFrame is positive, it scales OriDuration by the frames of the chapters whose CutState is set. An empty chapter list leaves the movie untouched. MediaFileProperty now initialises ChapterList, so it is no longer null by default, though the guard stays in case a caller sets it to null. For now the method always returns NoError.

ClearContents empties both collections and resets the counter to zero. TemujinProjectData calls it both when clearing a project and on Dispose. The disc type stored through SetDiscType is deliberately left alone there. The project reader and whatever adds files from the UI still need a look to make sure they pass isFromProject correctly and use the IDs as intended.

Tests should pin down several things. Saved IDs survive a project load, and the next new file or playlist gets the maximum plus one. A missing path sets FileNotExist while the remaining files are still added. Unknown IDs in AddMediaFile are ignored. Deleting a file clears its duplicates from playlists. Duration after a cut equals OriDuration times kept frames over OutPointFrame. After ClearContents, the counter starts again from zero.